This proxy-layer class has two thread-safety gaps. Dispose clears the _connections collection without synchronization, so it can race with concurrent adds and removes. The intrinsics fetch overwrites _cachedIntrinsics without the lock, so newer values that a concurrent Load wrote can be replaced by stale fetched ones. Both should be made safe under concurrent access.

Today disposal takes a snapshot of the connections, disposes each one, and then calls _connections.Clear() with no lock to drop any entries added in the meantime. Other access to the collection probably synchronizes on the collection itself, so this clear can race with those paths. That needs a check. I will wrap the clear in lock (_connections), which matches what is being done to _terminalConnections elsewhere.

The intrinsics getter fetches from the server and then writes _cachedIntrinsics.Value without taking the lock. The comment there already admits that a concurrent Load can lose its values. Simply adding the lock around the write would still overwrite those values. So inside the lock I write only if the cache is still IsEmpty. Otherwise I return the cached value, because anything a Load brought in during the fetch is newer. I should make sure Load locks on the same object. A test should run a Load during a slow fetch and assert that the loaded values survive and are what the getter returns.